When an Auftrag XML file leaves out the mbP flags PartnerVorhanden or mbPVorhanden, the loaded Sicherheitserklärung reports them as "false" instead of "not stated". Missing elements should load as unknown, so users can tell an explicit "no" from an unanswered question.

In the mapping from the XSD object to the document model, whenever auftragXsd.mbP is present, the code copies PartnerVorhanden and mbPVorhanden straight into AuftragSicherheitserklaerung. The serializer class exposes PartnerVorhandenSpecified and mbPVorhandenSpecified. Those flags are probably false when the element is absent, and the bool value then sits at its default of false. Copying the raw value therefore turns a missing answer into a definite "no". The model properties look like they already accept a nullable bool, since a (bool?)null result would otherwise not compile. I still need to confirm that.

The fix is to check each Specified flag and assign null when it is unset. I prefer this over changing the XSD class or adding a separate helper, because it is local and uses what the generated type already provides. Each field is handled on its own, so one can be specified while the other is null. The save path probably has to set the Specified flags from HasValue when writing. I need to check that so the data round-trips. Tests should load files with each element missing, explicitly false and explicitly true, and assert null, false and true.